Resizing a very thin or very wide image throws an ArgumentException, because one side of the scaled size truncates to zero. For example, a 1000x10 image scaled to fit gives 65x0. Such images should still produce a valid thumbnail, with every side at least one pixel. The resize should also stop leaking a Graphics object on every call.

The resize method takes the smaller of the ratios maxWidth/Width and maxHeight/Height, multiplies each side by it and casts the result to int. The cast truncates, so a side that scales below one becomes 0. The existing comment already admits that new Bitmap then throws ArgumentException, citing 1000x10 becoming 65x0. I could reject such images, or round instead of truncate, but rounding still yields 0 for values under 0.5. Clamping each side with Math.Max(1, …) is the smallest change that always gives a legal size. For 1000x10 it gives 65x1, and it keeps truncation everywhere else. The aspect ratio is distorted slightly for these extreme inputs, which seems acceptable for a thumbnail.

While I'm here, the Graphics.FromImage result is never disposed. I'll wrap it in a using block. I'll update the comment to describe the clamping. A test should pin 1000x10 to 65x1 and check that a normal image's dimensions are unchanged.